After I run a view with summary fields, the Totals page does not show the totals of that run; it seems to hold only what was computed some other way, and its caption gives no sign that fresh totals are there. When a column is both summed and averaged, the average also comes out wrong. I want every search to fill the Totals page with one row per summed or averaged summary field, each correct for the rows returned, and to mark the page caption as changed. Totals that silently miss the latest run or double-count a column are misleading.

When a search finishes in VDMMain, the code marks the view as searched, binds the view errors and sets the asterisks, but it never asks VDMTotals to recompute. So the Totals grid keeps whatever it had before. The fix on that side is to call ProcessTotalsUpdate right after BindViewErrors, so that SetAstrics, which runs next, probably sees the new totals and marks the Totals page caption.

The average branch in VDMTotals has its own fault. In the "Search" case it walks GlobalVars.VDMCSSummaryFieldsName and treats each list position as a grid column index, which only holds if the list follows the grid's column order. It matches with InStr, a substring test where any nonzero position counts, and it does not stop at the first hit. If amount is both summed and averaged, two entries contain the name, so the grid columns at both of those positions are added into one Total, and a name that merely contains another would match too. Rather than patch the list lookup with an exit or an exact compare, I would loop over DvgReportResultsColumnView.Columns and compare each FieldName with SelectedColumnName for equality, as the comment says SUM already does. That removes both the dependence on list order and the substring match. The per-row null check inside the loop stays as it is.

The test builds the view and runs it grouped by city with Sum of orders.amount, plus a second summary row for the same column with Avg. So RunView gets an optional function that appends that node when given. I then read dvgSumDetail's DataTable and expect exactly two rows, "amount SUM" with 180.25 and "amount AVG" with 180.25 divided by 12, both in currency format. The 12 matches the detail row count the existing test asserts. I also expect NavPageTotals to read "Totals *". Using the same column twice is what catches the double count.